The speed unit conversion data keeps its display label in a field named `str`. The name tells a reader nothing: it could be any string, a format, or a value. The label should sit under a clear name that says it is the unit's symbol, such as "m/s" or "%LS", so that code building speed readouts reads plainly. Every conversion must keep its current symbol and factor.

In the switch over `SpeedUnit`, each case fills in a `speedUnitConversion`. It sets `str` to a short label and sets `modFromMetresPerSecond` to a factor. The labels are "m/s", "mph", "km/h", "km/s", "%HDS" and "%LS". Some factors are fixed numbers, and others are computed from `VS.VSMath.Math.HDS` and `VS.VSMath.Math.C`. `str` is the only part that is unclear. I rename the field to `symbol`, because that is exactly what these labels are. Only the field name changes. Every string literal and every factor stays the same, including the odd-looking values such as 10f for metres per second.

The field itself is declared in the conversion struct or class, probably in another file. That declaration needs renaming too, and so does every reader of the old name, such as UI code that appends the unit to a speed readout. A project-wide search for `.str` on this type should find them. If the type is serialized by field name, the rename could break saved data, so I still need to check that. A test should check each `SpeedUnit` case and pin both the returned `symbol` and `modFromMetresPerSecond` to their current values.